The target-cycling and ID-allocation methods in SpaceCommander_SNW are cluttered. Each one declares a local result variable, copies the found index into it, and returns it, even though that local is never anything but the found index or zero. The file also has a misindented for-loop in Find_MyAirTarget_Player and an assignment to haveOwnTarget_Enemy split across two lines for no reason. I want these methods made easier to read and the formatting cleaned up. Behaviour must stay exactly the same: the same indices are returned, the same fields are set, and the fallback of 0 is unchanged.

Select_PreviousAirTarget_Player, Select_NextAirTarget_Player, Get_UnregisteredID_Player and Get_UnregisteredID_Enemy all follow the same pattern. A local (newTargetID or unregisteredID) starts at 0. Inside a loop it gets the found index and is returned right away. If nothing matches, the method returns that untouched local after the loops. So the local only ever holds the value being returned at that moment, or 0 at the end. It adds noise and suggests the value could change somewhere else, when it cannot.

I plan to drop the locals and return values directly. In the selection methods the side effect still matters: selectedAirTarget is a field, set to i or k before the return, and the caller may rely on that. So I keep the assignment and return selectedAirTarget. In the ID allocators I return i directly, since unitOn_Player[i] or unitOn_Enemy[i] is already set to true before the return. Each method's final return becomes a literal 0, which is what the local always held at that point. One alternative is to keep the local for a single exit point, but these methods already return early, so that buys nothing.

Behaviour needs care in a few places. In the fallback path, selectedAirTarget keeps the value copied from select_TargetID. That happens before the loops and does not change. The loop bounds and conditions stay as they are. The Previous method has a `selectedAirTarget <= 1` branch whose body I am not touching. The descending scan from 50 to 1 and the ascending scan from 1 to 50 stay the same. I am not changing how index 0 or out-of-range values of select_TargetID are handled; that is a separate question.

The rest is formatting. There is a stray leading space on the `for (int i = 50; i >= 1; i--)` loop in Find_MyAirTarget_Player. The `haveOwnTarget_Enemy[id] = true;` statement is broken across two lines and should be one. Nothing about signatures or public fields changes, so callers should be unaffected. Still, a search for uses of these methods is worth doing in case anything depends on their exact behaviour.

A test should pin down each method's contract. The Next method should return the next live, registered enemy after select_TargetID, wrap around to the lowest one, and set selectedAirTarget to match. The Previous method should do the same going backwards. Both should return 0 when no enemy is both on and live. The Get_Unregistered methods should return the lowest free slot, mark it true, and return 0 once all fifty slots are taken.